The stars-required display keeps its own hand-written copy of the car unlock thresholds, separate from the copy in the unlock manager. If the two drift apart, the "stars needed for the next car" hint disagrees with when cars actually unlock. There should be one list.

StarsRequired.Start builds its own array of GameConstants.unlock_car_2 through unlock_car_16. It walks that array to find the next threshold above the player's total stars. CarAndLevelUnlockManager also has a private CarUnlockStars returning the car thresholds, and it uses that to mark "carAlreadyUnlocked" keys. Two separate lists can drift: someone adds a car or reorders one, and the hint then points at the wrong count.

I'll make CarUnlockStars public and static and have StarsRequired call it, rather than moving the list into GameConstants. The manager already owns it, and a static accessor needs no instance. The loop that finds nextUnlock stays as it is, so this only holds if the manager's array has the same order and length as the one being dropped. It is probably the same fifteen entries, but I need to check before relying on it. A test should pin down that the next-unlock value StarsRequired reports matches the thresholds the manager uses, at and just below each threshold.